In the downloader scene, every finished download stalls when the loading screen is updated with download info, so the downloader never gets past its first completed file. Separately, when a download fails and is retried, the retry goes through the same manager that the downloader's file and byte counts come from, so those counts drift away from the downloader's own list. Wanted: downloads finish cleanly through the loading screen without showing a stray default screen, and retried downloads leave the downloader's file and byte counts matching its list.

The downloader scene holds its own SceneData and download managers and pulls in the rest of the client's managers, leaving out SceneData, DownloadManager, BackgroundDownloadManager and DownloadFailureHandler. Its own DownloadFailureHandler has DownloadManagerGameObject set to "@AssetBundleDownloadManager", the same foreground manager that DownloaderMain uses for its list. Any retry after a failure is therefore queued on that manager, and its file and byte counts no longer match what the downloader asked for.

The fix for the counts is to point the failure handler at "@BackgroundDownloadManager". Retries still happen, but on the background manager, so the foreground manager only ever counts the downloader's list. Before relying on that reference I need to confirm the downloader scene really has an object at that path, because BackgroundDownloadManager is one of the managers left out of the shared list. If the scene does not declare one elsewhere, the reference would resolve to nothing.

The stall comes from UILoading. After a download finishes, UILoading.SetDownloadInfos runs, and the loading screen it shows is built by InstantiateLoadingScreen. That method copies the LoadingScreenDefault it is given and then looks up children by name: the hint title and text, the level title and its highlight, ControlHintDisplay, GameIntroText, the backgrounds, the progress bar and its text, the login error, the event-message container, and the two foliage pieces. The downloader scene has no such template, so the process stops at that point.

The shared managers now point UILoading at a prefab built in code with proper layout. For the downloader I would rather keep the template as ordinary scene objects: a root "LoadingScreenDefault" UIContainer with Display false, so the template itself never draws, plus children under it that carry the names the lookup expects. The containers are UIContainers. The labels are small UILabels with empty GUIContent. The foliage pieces also get a UITransitionHandler, since the loading screen probably drives transitions through them. The downloader only needs the lookups to succeed, so exact sizes matter less than having every named child present with the component type the code expects. A "LoadingScreen" object with UILoading then refers to "@LoadingScreenDefault". I put this in a separate helper so the scene table stays readable.

One thing still needs a look. The shared Managers list is not filtered for "LoadingScreen", so the downloader scene already receives a LoadingScreen with UILoading from it. I need to check how two entries with the same path are resolved when the scene is built, whether they merge onto one object or give two UILoading components. I also need to check which LoadingScreenDefault ends up being used. The hidden root should stay hidden after Instantiate copies it, unless UILoading turns Display on for the copy, which it probably does.

A test should run the downloader scene through at least one completed download and check that it gets past SetDownloadInfos and a loading screen copy appears with all named children found. The template object itself should stay hidden. A second test should force a download failure and check that the retry lands on the background manager, with the Files and Bytes labels still matching the downloader's list.